When a channel row's unit is given as a script expression and resolves to a different SMU, the row's existing bias settings should move to that SMU. Today the IV sweep and IV-t sampling tests do not show this. They only check that the resolved unit has some plausible default, such as a V bias or common mode, and that holds even if the row's settings were thrown away. The tests should check that a bias the user set on the row, such as a source script like "Vg" or "Vd", reaches the resolved unit.

The sweep test builds a context with five SMUs, sets the third row's UnitScript to "U", binds "U" to SMU5 and calls AssignChannels. Its bias check is that SMU5's active bias is the same object as its VBias. That only proves SMU5 has a voltage bias selected. A freshly made default bias would pass too. So the test cannot tell a carried-over row from one rebuilt from scratch, and losing the user's bias setup on reassignment is exactly the regression I want it to catch.

My plan is to give the original unit a setting no default would have, then look for it on the new unit. In the sweep test I cast SMU3's bias to SmuIvBiasScript and set VBias.SourceScript to "Vg" before reassigning. After AssignChannels, SMU5's bias should report "Vg". I keep the existing check that SMU3 is gone from the bias sequence, so together they show the bias moved rather than being copied.

The sampling test needs more thought. It reassigns def[1], which with "SMU2" passed to the Sampling helper is probably the row whose default is common mode, and then checks InCommonMode on SMU3. A default would pass that as well. I switch the test to def[0], which I expect to be the SMU1 row, since that is the unit whose bias I give a "Vd" source script and then expect to leave the bias sequence. The assertions on Unit.Name, the port's ResDscr.Name and SmuDscrScript move to index 0 to match. I also replace the weak "SMU3 appears in the monitor sequence" check with one saying SMU3's active monitor is its IMonitor. That shows the row's monitor came along in its expected state, not only that something was registered. The check that SMU2 is gone becomes a check that SMU1 is gone, because SMU1 is now the unit being vacated.

A few edge cases matter. The cast to SmuIvBiasScript assumes the bias entries for these SMUs are script-capable. If the helper ever builds a different bias type, the test will fail on the cast, which is acceptable. The "Vd" and "Vg" names are arbitrary markers and only need to be names no default would produce. If AssignChannels instead copies into a new object and leaves the old one in place, the removal assertions catch it.

Two small cleanups belong in the same file. The pack/unpack test declares an unused out variable named ignored just to call Sampling. I want to call the overload that takes only the context and the unit names. I still need to check that this overload exists among the helpers in this file. Also, once these edits are in, "using System;" looks unneeded, but I will confirm nothing else in the file relies on it before dropping it.

What the tests should fix in place is this: after a script-driven reassignment, the resolved unit carries the row's own bias source script, and in sampling its current monitor too. The port records both the resolved name and the original script. The previous unit no longer appears in the bias sequence. If AssignChannels does not yet carry the bias across, these tests will expose that, and the production code will need changing.